The exception handling code in ExceptionManager holds two copies of the same routine. HandleLog and WriteCriticalLog each replace colons and other characters that file names do not allow with dots, then cut the message to 100 characters so it can be used in a file name. WriteCriticalLog even points back to HandleLog in a comment. The two copies can drift apart, so a change made to one can be missed in the other. I want this done in one place, and the file names produced must stay exactly as they are now.

Today HandleLog returns early unless the type is LogType.Exception. It then builds exceptionString from the log message: it replaces ':' with '.', replaces every character from System.IO.Path.GetInvalidFileNameChars() with '.', and truncates to 100 characters when the string is longer than that. WriteCriticalLog first drops everything up to the first ']', using Substring(IndexOf(']') + 1), so with no ']' the whole message is kept. It then repeats the same replace-and-truncate steps, with a comment that says "As in HandleLog". Nothing about the output is broken. The problem is that the same logic is written out twice.

I'll pull it into a small private static helper that takes a message and returns the cleaned, truncated string. Each caller keeps its own preprocessing. The ']' stripping stays in WriteCriticalLog and is done before the helper is called, so the order of steps matches today's: strip, then replace, then cut. The explanatory comment moves onto the helper as a summary. The stack trace handling in both methods stays separate because it really does differ: HandleLog cuts at the first space, and WriteCriticalLog keeps up to and including the first ')'. Merging those would change behaviour.

Edge cases should carry over unchanged. A message of exactly 100 characters is not cut, since the check is strictly greater than 100. An empty message stays empty. Replacing ':' separately is redundant on platforms where it is already invalid, but it matters where it is not, so I keep it. A test should check that both methods give the same file names as before. It should cover a message with ':' and invalid characters, one longer than 100 characters, and for WriteCriticalLog, messages with and without a "[tag]" prefix.